For type 3 transactions, the screen computes an hourly value by dividing the collected amount by the package hour count. When the person has no package, or the package has zero hours, this fails instead of showing a result. The screen should still load, with the hourly value left at zero.

Right now, when transactionType is 3, AV46VHora is set to AV45Cobrado divided by packageHourCount, and nothing checks that the count is nonzero. The existing comment even says the line depends on the person having a package with a nonzero hour count. In .NET, decimal division by zero throws, so a person without a package, or with a zero-hour package, breaks the page load.

The smallest fix is to add packageHourCount != 0 to the same if condition. When the count is zero, the division and the AssignAttri for AV46VHora are skipped and the zero value stays. That seems better than inventing a different fallback value. I should still check that the earlier zero assignment really reaches the client. I'll also update the comment to describe the new behavior.

Tests should cover three cases: type 3 with a zero count gives 0 and no exception; 1,200,000 over 40 hours gives 30,000; and types other than 3 are unchanged.